The device data model still pulls in application-layer namespaces such as the storage library, the HART service interface and master tables, the view core and the repository proxies. This ties the model to the UI and storage layers. The model should build and run without those references. A full download must still write the proTrac input tables for density summation slave, vapor compensation, weigh scale and weigh scale sum slave, exactly as it does today.

This file imports ZALVAREN.App.StorageLibrary, ZALVAREN.App.ServiceInterface.Hart and its MasterTables, ZALVAREN.App.View.Core and ZALVAREN.App.Repository.Proxies. The download path writes the linearisation tables and then calls VvoCommunication.WriteProtracInputTable four times, each with a ProTracFunctions.Applications value. The model should not depend on those App assemblies, so I am dropping the usings. The input-table writer is being moved onto the application enum that lives on the APP service-interface side, which means the four calls have to pass AppProTracApplications members with the same names instead of ProTracFunctions.Applications. I could cast the old enum values to the new type, but a cast hides a mismatch if the two enums ever diverge. Naming the members directly makes the compiler check each one.

The risk is that the underlying values differ between the two enums. The writer probably uses the value to pick the table or address, so a shift would quietly write the wrong table. I still need to compare the two definitions for these four members. Sibling code still casts ApplicationTypeSel to ProTracFunctions.Applications for the lin-curve decision, and I leave that as it is. I also need to confirm that nothing else in this file resolves a type through the removed namespaces. A test should run the download and check that the four input tables are requested with the same application identifiers as before.